The test classes each carry their own private copies of the same small helpers: picking a grid row by id, raising a form's event handler, and reading a form's private field. The copies have drifted apart. They differ in which members they find, what sender they pass, and whether they search inherited forms. I want one shared version that every test class uses, so the tests drive forms the same way and fixes land once.

Today SprzedazTests, PusteListyTests and ListyTests each define Wybierz, Zdarzenie and/or Pole privately, and the copies differ. PusteListyTests' Wybierz compares with CLng and never exits the loop, so the last matching row wins. Its Pole looks only at the form's own type and only at non-public fields. Its Zdarzenie finds only non-public methods and passes the form itself as sender. SprzedazTests' copies use Val, stop at the first match, walk base types for fields, search public and non-public members, and pass Nothing as sender, but they cannot take custom EventArgs. ListyTests has only a Zdarzenie like the Sprzedaz one. I'll move one merged version into the shared Wspolne module as Friend members. It takes the broader behaviour of each: Val with Exit For, the base-type walk for fields, public and non-public lookup, and an optional EventArgs defaulting to EventArgs.Empty. I'll spell it Reflection.BindingFlags so the module needs no extra import.

Then I delete the private copies so the calls resolve to the module. The Reflection imports in those test files may become unused and need a look. One behaviour shift needs checking: handlers invoked from PusteListyTests now get Nothing rather than the form as sender. Any handler that reads sender would notice. The existing tests in all three classes should still pass unchanged, and that is what pins this down.